Several names in the bottom-scan setup form's calibration code say something different from what the code does, which makes it easy to misread and to misuse. The method that loops until the readers' PTP clocks settle is named as if it just waited some minutes. Its loop flag talks about being "connected". The per-device cache holds calibration values but is called a parameter cache. Two state setters are named "reset" and "mark calibrated", yet they actually enter the static and dynamic in-progress states. Button and event handlers carry names unrelated to their events. Please rename these so each name matches its behaviour. Nothing should behave differently.

Today the PTP wait is called WaitForMinutes. Its real work is polling every reader's PTP status until a whole pass is clean or the deadline passes. A clean pass has no reader Disabled, at most one Master, and no state other than Disabled, Master or Slave. A Disabled reader gets RenewPtpEnable called on its camera. The loop flag is named connected, but it means "this pass settled". The two setters do something other than what their names say. ResetApplicationState sets AppState.StaticInProgress, and MarkCalibrated sets AppState.DynamicInProgress. A caller that picks MarkCalibrated after the user says Yes to the dynamic step reads as if calibration were finished. ParameterCache only ever stores the result of GetCalibrationValues, keyed by DeviceName. OnCalibrateClicked is the handler for the "Static calibration mode" button. OnDeviceSelected caches a reader's calibration values and refreshes the controls when a reader's event fires; it reads more like a handler for the vision tool having run than for a selection.

I rename rather than restructure because the problem is purely one of naming. The logic is doing what the comments say, so extracting or merging anything would add risk with no gain. The new names are WaitForPtpSync with a settled flag, CalibrationValueCache, OnStaticCalibrationModeClicked, OnVisionToolRan, SetStaticInProgress and SetDynamicInProgress. Each one describes the effect directly, and the button text "Static calibration mode" lines up with its handler.

Edge cases stay exactly as they are, and I should keep the comments that document them. With an empty Documents list, the first pass leaves settled true and the method returns true. If no pass settles before the deadline, it returns false. A second Master in one pass clears the flag, and the break on the first failing reader is unchanged. The cache still overwrites any earlier entry for the same device name.

Every reference has to follow. That covers the button wiring in the layout code, the calls to the two state setters in the save or calibration flow, and each ParameterCache read, write and Clear. Those uses are in the edit-devices handler, the static-mode backup path and the per-device tool result path. Wherever OnDeviceSelected is subscribed, and whoever calls WaitForMinutes, also need a look; those are probably in the event subscription code. All of these are direct method-group or field references, so the compiler should catch anything I miss. Still, I want to check that nothing refers to these names by string. The nearby handlers still use parameter names a and b, and I may tidy those to sender and e in the same pass.

Since behaviour must not change, a test should pin the observable outcomes rather than the names. WaitForPtpSync should return true on an empty reader list. It should return false when a reader stays Disabled until the timeout, and it should call RenewPtpEnable on that reader. Two Masters in the same pass should keep it from returning true. SetStaticInProgress and SetDynamicInProgress should leave ApplicationState at StaticInProgress and DynamicInProgress respectively. A second write for the same DeviceName should replace the earlier entry in CalibrationValueCache.